The persistence tests only check the last-processed-email update and the attachment lookup. Recording which client a received email belongs to, and linking an email to an attachment file, are not covered. A regression there would go unnoticed, so both writes need checks that read back the stored rows.

Right now this test updates the last processed email for a client with Grava.AtualizaUltimoEmailProcessado. It then asserts that Consulta.BuscaArquivoAnexo returns nothing for that client. Grava.SalvaEmailRecebidoCliente and Grava.SalvaEmailAnexo are never called here, so a wrong column or a missed insert would still pass. I extend the same test instead of writing a new one because the email id already exists there. I call both save methods with that id and distinctive values, 12000012 for the client and 12000013 for the file, so the rows can't collide with other seeded data.

Checking only the boolean returns would not show that anything was stored. So I read each table back through the Sql helper, filtering by the client or file code. I assert that cdEmailRecebido equals the id in both EmailRecebidoCliente and EmailAnexo. That pins which column each method writes. Equality between the id and the raw cell value probably depends on matching numeric types, which still needs a look if it fails.